The view code loads finish-room (shiage) Landania information through a method called ReadLandaniaInf. That name no longer fits the naming used across the partial view files. All callers should use one consistent method name, so that the room-reload flows stay readable and keep compiling once the method itself is renamed.

Here, after setting ShiageHeyaKeyInf, the code awaits ReadLandaniaInf with vmShiageLandania.SelectedTreeInf. It then makes the first RoomData entry's Room the active item in heyaSizeInf and heyaListGrid. The reLoadFlg branch makes the same call before it refreshes landaniaMeisaiData. Other partial files of this view call ReadLandaniaInf too: for search, for the initial load, after adding a room (where the boolean result gates re-adding error info), and on tree selection change (where the result feeds allReset). So the rename to GetShiageLandaniaInf has to reach every call site together, or the build breaks.

I only change the name and keep the arguments and awaited boolean use as they are. That way behaviour probably stays the same. Leaving a forwarding wrapper under the old name would just keep two names alive. One thing still needs a look: the method's definition, which sits in a file not covered here, must actually carry the new name. A test should check that the initial load, reload and selection-change paths still fill RoomData and set the active room.